The page-fetch helper breaks any URL that already has a query string: it always appends "?ID=", which produces a malformed address and garbles the existing parameters. It also leaves the response and its reader open after every call, so repeated fetches can hold connections and exhaust them. Cache-busting should work for URLs with or without a query string, and each fetch should release its resources.

Right now the method builds a time-based ID from t and always appends "?ID=" + t to URL so that a cache keyed on the full URL won't hand back an old copy. If the caller already passes something like "page?x=1", the result has two question marks, and the server probably reads x's value as "1?ID=...". The fix is to check whether URL already contains "?" and join with "&" if so, otherwise with "?". That is simpler than splitting the URL or building it with UriBuilder, and it keeps the same behaviour for URLs without a query. I'm leaving fragments ("#") alone since callers probably don't pass them.

Separately, GetResponse returns a WebResponse that is never disposed, and neither is the StreamReader. Repeated calls can leave connections held until finalization. I'll wrap the response and the reader in using blocks and return from inside them. The timeout, the encoding lookup and the catch fall-through stay as they are. A test should cover URLs with and without an existing query, and repeated calls that don't stall.